The stage 21 test checks the wrong things. It looks inside the engine for the cover's position against a hand-picked threshold, and it expects the first swipe to change the screen. Instead it should confirm, from the run's output alone, that rightward swipes over the panel push the cover open and clear the stage.

Right now the stage 21 test splits the play output on "\n> " with LINQ, picks the show blocks, and asserts that the second line of the first two differs. It then reaches into the engine through Engine.Find("_cover") and requires a local x above 0.6f. That couples the test to an internal object name and a magic number. It also encodes an expectation about what the first two show snapshots contain, and I now expect those two snapshots to match. The stage is about rightward swipes, plural, pushing the cover open. The outcome that actually matters is that the stage clears.

So I'll pull snapshots through a shared GameRun helper that returns the n-th shown block, rather than splitting strings by hand. I'll assert that shows 0 and 1 are equal, and end with GameRun.AssertCleared(aOut, 21), as other stage tests such as St050 do. With the LINQ gone, the System.Linq import can go too. The test name changes to describe swipes pushing the cover open. Stage 21's script and the GameRun helpers probably need a look so that the output still reaches a clear.